The EIC harvest reader passes the IMPS loader a different set of enum values from the other EIC readers. A site is "record active", "error" or "out of production". The farm domain is registered as a custom domain type. The crop is a plain product. The region is a harvest type. The separator's source mode is "mixed". Every reader should describe the same things with the same values: sites as mappable, not available or not mappable, farms and fields by their own domain types, crops as commodities, and regions as logging regions. Downstream code then sees consistent data whichever reader produced it.

Today the harvest read path starts every site at fodmMapRecordStateActive and resets to it for each shape. A missing yield or moisture reading is loaded as 0 and the state becomes fodmMapRecordStateError. A point with no recording section is then forced to fodmMapRecordStateOutOfProduction, which overrides the error flag. Setup registers each farm as fodmDomainTypeCustom and each field as fodmDomainTypeField. Crops go in as fodmProductTypeProduct with the wet form. The region is requested as fodmRegionTypeHarvest, and the separator component is built with fodmSourceMixed for both source modes.

The readers for the other machine types each chose their own names for the same ideas. One uses fodmEditable and fodmMappedMissing with vineyard and block domains. Another uses FODM_MSTATE_YIELD and FODM_MSTATE_CAPTURE_INVALID with FODM_DTYPE_HASFIELD. A third uses mstLoaded, dtFarm and ptCommodity. Those readers are moving to one vocabulary: mpsMappable, mpsNotAvailable, mpsProductTypeCommodity, FODM_DomainType_Farm and FODM_DomainType_Field. This reader has to land on the same members, or a consumer comparing states or domain types across readers will treat identical situations differently. I still need to check where these enum types are defined and whether the old members survive there.

I could keep the current names and translate them to the shared ones at the loader boundary, or add aliases. Either way the divergence stays alive in two places, and the other readers are not doing that. Substituting the shared members at each call site keeps this reader readable next to its siblings. I map record-active to mpsMappable and error to mpsNotAvailable, matching how the other readers treat a missing reading. Out-of-production becomes mpsNotMappable. Farms and fields get the farm and field domain types, and crops become mpsProductTypeCommodity. I keep fodmProductFormWet, as the sibling vineyard reader does. The region becomes FODM_RTYPE_LOGGING, still cast to int for GetRegion. Both separator source modes become mpsProduct.

The control flow does not change. The per-shape reset still happens before the section loop, so an unavailable reading on one point does not leak into the next. The not-recording check still runs last, so a point that is both missing a value and not recording ends up mpsNotMappable, not mpsNotAvailable. The comments near the missing-value branches say the point is "flagged as an error". That still describes the intent, but I may reword it to say "not available" so it matches the value.

Nothing in this reader's data handling changes. The UOM conversions, the section-width summing, the order of sensor creation that ReadHarvest relies on, and the AddFCDSite argument list all stay as they are. The other EIC readers, and any consumer that switches on the old member names, need a matching pass. Those consumers probably sit outside the readers and still need a look.

A test should drive the harvest reader through a fake loader that records its arguments. One point with all values present should yield mpsMappable. A point missing yield or moisture should yield mpsNotAvailable. A point with no recording section should yield mpsNotMappable, even when a value is also missing. The point after a flagged one should be back at mpsMappable. The test should also check that farms are registered with FODM_DomainType_Farm and fields with FODM_DomainType_Field, each field naming its farm's ID as parent. The product should be a commodity in the wet form, the region should be requested as FODM_RTYPE_LOGGING, and the separator should use mpsProduct for both modes.